Some code comments in this codebase start with internal tracking numbers and release or issue tags, such as bare eight-digit IDs or "V4.0.x EXPAND PRnnnn". These mean nothing to anyone without the tracker. The comments should keep their technical explanation and drop the tracker references, so they stay readable and self-contained.

In this file, two comments in the try block before the `File.Exists(calinfoToCalDBParams.QcCalDBPath)` check begin with bare numeric IDs. One explains the 0x0029 Unknown Error seen when QIA is retried after a cal failure, and the other the tx power drift caused by reusing the cal db in 130.9.p. The explanations are useful and worth keeping. The leading numbers are tracker references that a future reader cannot look up. I'll strip only the ID prefix and keep the rest of each comment word for word, including the 0x0029 error code and the version notes, since those describe behaviour and are not ticket IDs.

This is comment-only cleanup, so there is no runtime change and nothing new to test. A build is enough. The same cleanup belongs in the related files: the retry comment near `_Retry_Times_For_Cal`, and the `CheckLimits` and Default Test Channels V2 doc comments. In those, an "End" marker stays meaningful if it is reworded as the end of the API section.